The watch folder test only covers a remux job, and it has to force that with an explicit remux-to-MKV preset. It also hands the converter an empty encoder list. That means the watch folder's real default, compressing dropped files, is never exercised end to end. The test environment now has working bundled software H.264 encoders, so the test should use the default watch action and the real encoder probe. It should then check that the dropped clip comes out as an H.264 MP4 in the output tree, that the source is moved, and that a broken file still fails.

Right now the watch folder test builds an `EncoderProbeResult` with no entries. It then calls `UpdatePreset` with a Remux/mkv `WatchAction` and expects `clip-breeze.mkv` under the output's `sub` folder. That setup only passes because remuxing needs no video encoder. The test was written around a machine where none of the product's encoders worked. The default preset, which re-encodes, was never tested through the watch path.

The environment has since changed. The encoder probe against the bundled ffmpeg now finds working software encoders. The other tests being updated alongside this one assert exactly that: libopenh264 and libkvazaar work, compress produces H.264, and subtitle burns succeed. I want the watch test to follow the same path MainViewModel uses, so I'll feed the queue's Converter the output of `EncoderProbe.ProbeAsync(media.Paths, "test")` instead of a hand-made empty result. I'll also drop the `UpdatePreset` call, so the manager keeps whatever action it starts with. Overriding with a compress preset would prove less, because the point is that the shipped default works without setup.

I also need to change the expected output name. I'll look for `clip-compressed.mp4` in `OutputPath/sub`. That assumes the default action writes MP4 with a "-compressed" suffix, and I still need to confirm that against the naming code. The source should still move to `ProcessedPath/sub/clip.mp4`. The broken file should still fail and show up as `LastFailure`. The 30-second deadline and the polling loop stay as they are, although a real encode takes longer than a remux. I'll probably keep that window unless it turns out too tight.

The test should pin down four things. The output has both video and audio. The video codec is "h264", which proves a real encode happened rather than a copy. The duration still rounds to 3 seconds. And the failure accounting for `broken.mp4` is unchanged. I'll rename the test so its name states that the default preset compresses the file.